The mod catalog code is hard to read in a few places. The icon and banner size caps are bare byte counts with no names and no link to the rest of the image-handling code. The second part of the install-path result is called "NotEnough" even though it holds the reason an update cannot be installed. The trash-emptying count is called "out_of". Nearby session code has similar muddled names and literals. The wanted outcome is clearer names and shared, named limits, with no change in behaviour.

Today `Icons()` and `Banners()` pass the literals 262144 and 524288 straight into `Pictures`. A reader cannot tell these are the image caps from ADR 0105 and 0106, and nothing stops them drifting from any other place that checks image size. I want both caps to come from named limits next to the icon image handling, and their values must stay exactly 262144 and 524288 so which pictures are shown does not change. I'll confirm those values where the limits are defined.

In `InstallPathOf`, the second tuple element is the refusal reason, so I'm renaming it `Reason`. Callers that read `.NotEnough` by name will stop compiling, which makes them easy to find and update. In `EmptyTrash`, `out_of` is probably the count of items left in the trash, so `kept` fits better. I'll check that this matches what `trash.Empty()` returns and what `TrashNotes.Emptied` expects before settling on it. In the session code I'll make the same kind of fixes: `float.MinValue` instead of its spelled-out literal, `fitChecked` instead of `goalChecked` since it comes from `_fits`, and a compare against `KeyCode.None` instead of casting to int and testing for zero. None of this should alter behaviour. The existing tests should still pass, and a test that an icon just over its cap is dropped while a banner of that same size is kept would pin the two limits in place.